Several graphics files carry casts that do nothing, such as converting a value to the type it already has. They clutter dense expressions like the AtlasDepth calculation and make them harder to read. The casts should go, and every result must stay exactly the same.

AtlasDepth subtracts GetTextureMipmapsCount(128) from the mip count of the cubemap resolution that GetCubemapResolution returns for _atlasResolution / _atlasSplit and _atlasSlotResolution. It clamps that difference to 0..2, casts the Mathf.Clamp result to int, and adds 1. If GetTextureMipmapsCount returns int, which it probably does, then every argument is an int, C# picks the int overload of Mathf.Clamp, and the cast does nothing. I will drop the cast. If the mip count turns out to be a float, the property will stop compiling, so the compiler confirms the overload for me. The result stays a depth from 1 to 3.

I am clearing similar casts in other files. Each one needs a check that removing it changes no overload and no arithmetic. The risky case is a cast that forces floating-point division; the PerlinNoise sampling still needs a look for that. A test should pin AtlasDepth to 3 for the documented 4096 / 4 example and to 1 for small slot resolutions.